The setter wrappers in the Android.App.Csdk binding, such as setDefaultDialer, setDefaultIntent and setLockPin, are cluttered with casts that do nothing. Each call casts `this` to IJavaPeerable before the JNI invoke, and setDefaultIntent casts its Intent argument to Java.Lang.Object just to read Handle. Other wrappers in the same namespace read more simply. I want these methods written the same plain way, with calls and behaviour unchanged. The binding code is long and repetitive, so noise like this hides the parts that matter, such as reference cleanup and keep-alive handling.

Each setter in this file builds a stackalloc'd JniArgumentValue array and calls _members.InstanceMethods.InvokeVirtualVoidMethod or InvokeVirtualBooleanMethod with a "name.signature" key and the receiver. Everywhere, the receiver is written as `(IJavaPeerable) this`. In setDefaultIntent, the Intent argument becomes `((global::Java.Lang.Object) var1).Handle`, guarded by a null check that sends IntPtr.Zero. Neither cast changes anything the compiler can't already work out.

The receiver cast is an upcast. CSDKManager is declared as a partial class deriving from global::Java.Lang.Object, and Java.Lang.Object implements IJavaPeerable, so `this` already converts implicitly to the parameter type. The explicit cast only adds noise and probably draws a redundant-cast hint from the IDE. The Intent cast is the same story: Intent is a Java.Lang.Object subclass, so Handle is reachable directly on var1. Related files in this namespace are dropping the same casts on Context, IntentFilter, ComponentName, File and ApnSetting arguments, and in at least one of them the receiver is already passed as plain `this`. Making this file match keeps the binding uniform.

I'm dropping the casts instead of adding a shared helper that extracts handles or wraps the invoke. A helper would change the shape of every method for no gain. The point is to make this code read like its neighbours, not to restructure it. Keeping the null-conditional expression inline also keeps the IntPtr.Zero behaviour for a null Intent in plain sight.

There are two edge cases to check. First, overload resolution: passing `this` instead of an IJavaPeerable-typed expression must still bind to the same InvokeVirtual*Method overload. If another overload took a more specific type, the call could quietly switch targets. The sibling file already compiles with `this` in that position, which is reassuring, but it still deserves a look. Second, if Intent or any base between it and Java.Lang.Object re-declared Handle with `new`, the cast would have been choosing which Handle runs. I expect Handle comes straight from Java.Lang.Object, so the result is identical, but I'll confirm that.

Everything else stays as it is. That includes the signature strings, which must match the Register attributes character for character. It also includes the try/finally blocks that call JNIEnv.DeleteLocalRef on the string and array locals, the copy-back logic for setLockTaskPackages, the keep-alive for var1 in setDefaultIntent, and the int-only methods that have no try/finally at all. The comments around those blocks still describe the code correctly, so they stay. Elsewhere, the same cleanup applies across the other CSDK binding files for constructors, static calls and the remaining setters, so the namespace ends up consistent.

Because the emitted calls should be unchanged, testing is mostly about proving nothing moved. The project must build cleanly. A device or emulator test should call setDefaultIntent once with a real Intent and once with null, and confirm that the Java side receives the object or a null reference. One virtual setter such as setFontSize should be invoked on a managed subclass to show that virtual dispatch still reaches a Java-side override. It's also worth confirming that a boolean setter like setDeviceOwner still returns the value Java produces.